Two classes in the Inscriptions code are equal by value, but their hash codes come from object identity. Equal instances therefore land in different hash buckets, and dictionary or set lookups miss. Separately, the first class's Equals treats a null code SAGES asymmetrically. Both should be made consistent.

Right now both GetHashCode overrides return base.GetHashCode(), which is identity-based. Equals, though, compares fields. Two instances that Equals calls equal can therefore hash differently, and that breaks HashSet and Dictionary use. In InscriptionInitialeSansDate's Equals, the _codeSages check only runs when the local value is non-null. A null local code matches any other code, but not the reverse, so equality isn't symmetric. I'll switch it to string.Equals(_codeSages, other._codeSages), which handles nulls on both sides.

For the hashes I'll take a single string field that Equals compares: _codeSages here, and _codeCHDepot in the other class. Each uses a null-coalesce to string.Empty. Hashing one compared field keeps things consistent and cheap. Instances that differ only in other fields just collide, which is harmless. I probably need to confirm that the second class's Equals really does compare _codeCHDepot exactly. The sibling classes in CommonsObjects are getting the same treatment. Tests should check that equal instances give equal hashes, and that Equals is symmetric when one _codeSages is null.